The invoice integration code for individuals, entities and related flows creates an extra "(Agravamento)" penalty line with a fixed quantity. Each flow stores that quantity in a differently named local, such as `iVal`, `values` or `fl`, and none of the names says what the number is. Readers have to trace each one to learn it is the penalty line quantity. The code should be easier to read, with the same behaviour.

In `IntegrateInvoice`, `iVal` is set to 1 at the top of the method. Its only use is as `det_quant` on the extra detail line added when `item.cde_valormulta` is non-zero, whose unit price is the penalty amount. The sibling integrators do the same thing with `values` and `fl`. The entity flow also has a `xpto` variable that holds the entity passed to `InsertEntity`. These names hide intent, which matters most in the comment that explains the penalty line.

I'll give the quantity one descriptive name, `quantidadeAgravamento`, in all these integrators. This keeps it a local variable rather than a shared constant, so each method reads the same way without any new type. The initial value stays 1, and so does the condition on `cde_valormulta`. I'll change the comment that refers to `iVal` at the same time. In the entity flow I'll rename `xpto` to `entToInsert`. This is purely a rename, so existing tests should pass unchanged. A test could still pin down that a line with a non-zero penalty produces an "(Agravamento)" line with quantity 1 and the penalty as its unit price. The other integrators that change alongside these still need a look for the same pattern.